Code that only has a CubePlacementSource, such as the placement checks that receive one, cannot get an agent's idle-and-unlocked, grounded, destination and paused state without knowing the concrete type. Those queries should work through the base type and return the agent's own values.

AgentMovementState is a sealed subclass of CubePlacementSource. It defines IsIdleUnlocked, IsGrounded, GetDestination and IsPaused as plain public methods, so they do not take part in virtual dispatch. I am making these four members overridable on CubePlacementSource, probably as abstract members. Once that happens, the plain methods here either fail to compile, if the base members are abstract, or quietly hide the base members, so a call through a CubePlacementSource reference never reaches the agent's logic. Marking the four as override fixes this, and their bodies stay the same.

The setters, and the other state check whose return uses isStopped, stay as they are because the base does not need them. The signatures must match the base exactly, including the Int3 return type of GetDestination. Every other CubePlacementSource subclass also needs these members, so I still need to check all of them. A test should hold an AgentMovementState as a CubePlacementSource, set grounded, destination and paused, and check that calls through the base reference return those values. It should also check that IsIdleUnlocked is false whenever the agent is locked, moving, or disabled.